The booking service, like the other services in norvatec.Mobile.Services, opens a new SqlConnection in every method and never closes or disposes it. Each booking lookup, insert or status update can leave a connection open until the garbage collector finalizes it. Under steady use that can drain the connection pool and cause timeouts or failed requests. Every connection should be released as soon as its method's work finishes, whether it succeeds or throws.

Today each method in this service builds a SqlConnection from Resources.ConnectionString inside a Task.Run lambda, calls Open, and creates a SqlCommand on it. That covers the two selects, by UserId and by Id, the insert, and the two updates that set Status by Id. Nothing ever calls Close or Dispose, so the pooled connection stays checked out until finalization, which may never come promptly. That is the leak. The fix is to turn each local into a using declaration. The connection is then disposed when the lambda's scope ends, including when an exception escapes from Open or from ExecuteReader or ExecuteNonQuery. I prefer the declaration form to a using block or try/finally because it changes only one line per method and leaves the body's indentation and flow as they are. It also probably needs C# 8 or later, so I still need to confirm the project's language version. Any reader still open at disposal is cut off too, so the reading loops must finish inside the lambda, and I believe they do.

The same pattern appears throughout the other services: news feed, coupon, schedule, customized trip, schedule day and activity, payment detail, user, conversation and seat. I'll apply the same edit there for consistency. SqlCommand and SqlDataReader are not disposed either. That is worth a later look, but closing the connection is what returns it to the pool. A test should run many consecutive booking calls against a small Max Pool Size and assert that none of them times out waiting for a connection.